Birth dates read from the MRZ come out in the future for anyone born more than about a century's rollover ago. For example, a holder born in 1945 ("450812" in the MRZ) is reported as born in 2045. The parser's two-digit-year rule has no way to know that a birth date must already have happened. Birth dates should never land after today. Expiry dates should keep their current behaviour, since those can legitimately lie in the future.

DocumentDate.Date parses its seven-character value with ToDateTimeOrDefault using "yyMMdd". That leaves the century to the parser's two-digit-year rule and returns DateTime.MinValue when the text does not parse. For a birth date such as 450812, the rule probably picks 2045, which is impossible. I can't fix the century inside the shared parse, because the same type probably also carries expiry dates, and those are supposed to be in the future. So I'm giving DocumentDate an optional flag, defaulting to false, that says the date must lie in the past. When the flag is set and the parsed date is after DateTime.Today, Date moves it back 100 years. The default means every other construction keeps its present behaviour.

Both places that build BirthDate need to pass the flag: the branch that reads nationality and then the birth date, and the one that skips 15 characters before it. DateTime.MinValue can never be after today, so an unparseable value is still returned as MinValue. A birth date of exactly today is not shifted, because the check is strictly "after". A test should take the TD3 sample, change its birth field from 7408122 to 4508122, and confirm that BirthDate is 12 August 1945 rather than 2045.